A .NET extension whose plug-in type is one of the script types is currently treated as a JavaScript (JSS) extension just because of its type. It should count as JSS only when it is really a script. Otherwise .NET extensions of those types get mishandled and their load status is misreported.

Right now PlugInRow.IsJss looks only at PlugInTypeID and returns true when it is 0, 1, 3 or 7. A .NET extension can have one of those type IDs too, so a row that names an assembly and a class gets classed as JavaScript. Any code that branches on IsJss then sends it down the script path instead of treating it as an assembly to load. That probably decides things like whether the status reports an assembly path or a load error. The row itself already tells the two apart: a .NET extension names its assembly and a script does not. So I'm keeping the type test and also requiring IsAssemblyPathNull(). I'm not adding a new type ID, because existing configurations already use these IDs for both kinds.

One edge case is a row with an empty-string assembly path rather than a null one. That row would not count as JSS, and I'm accepting that. A test should add a type-1 row with an assembly and check that IsJss is false. It should add a type-1 row with no assembly and a script in Configuration and check that IsJss is true. After saving, the test should check that the .NET row reports its assembly path with no error, and that a class which is not an IPlugIn reports an error mentioning IPlugIn. Callers of IsJss still need a look to confirm they expect this narrower meaning.